GJTween exposes a TWEEN_LINEAR mode that nothing in the game is meant to rely on. It clutters the set of easing modes and invites callers to use an option we don't want to keep. Easing should offer only ease-in and ease-out, with the existing curves for those modes unchanged.

Right now GJTween defines TWEEN_LINEAR as 0 next to TWEEN_EASE_IN = 1 and TWEEN_EASE_OUT = 2. The engine rules test checks that GetEasedParameter with the linear mode, exponent 2, range 0 to 10 and t = 0.5 returns 5. I'm dropping the constant instead of keeping it as a deprecated alias, because an alias would keep the mode reachable. Any call site still passing TWEEN_LINEAR will fail to compile, which flags it. Raw 0 values passed as the mode won't fail, so I probably need to search for them and for any branch in GetEasedParameter that handles mode 0.

The test has to drop its linear assertion, since the constant it refers to won't exist. The remaining assertions should still hold with the ease curves untouched: ease-in at 0.5 gives 2.5, ease-out gives 7.5, ease-out clamps to 10 at t = 1.2, and the zoom-in bounce checks stay as they are.